IIS stop and start in the terminal installer always report success after a fixed wait, even when the command fails or is still running. The status must wait for the command to actually finish and report failure with its exit code. Otherwise the next install step may run against IIS in the wrong state.

Right now both the stop and start methods launch the command with Process.Start and throw the returned Process away. They sleep three seconds with Task.Delay and then return "IIS zastaveno" or "IIS spuštěno" no matter what happened. A slow command is still running when we claim success, and a failing one is never noticed. Lengthening the delay would only trade one guess for another. Instead I keep the Process in a using block so its handle is released, wait on WaitForExit inside Task.Run so the async callers aren't blocked, and check ExitCode.

A nonzero code returns a Czech failure message that includes the code. Exceptions still go to the existing catch. WaitForExit has no timeout, so a hung command now blocks indefinitely. That is probably acceptable here, but it is worth keeping in mind. The test should check that a stop whose command exits with 2 returns "Zastavení IIS selhalo (kód 2)" rather than the success text.